The main installation/sync window's view model no longer lines up with the rest of the app. The persistence layer now reports outcomes through one shared status type, and the module factory methods have been renamed, but this view model still checks the old success value and calls the factory by outdated method names. It also refers to its close-confirmation helper by a name that no longer says what it answers. The window's view model should build against the current names and keep its startup, logout and close behaviour exactly as it is today.

Today this view model loads the current user at startup and treats only a success status as "signed in". It builds its modules through the factory: installation root, log-in and sync, the last created by passing in its messenger. It checks the logout result for success and shows an error dialog when logout fails or when not every installation could be synced. On close it asks whether to keep the app open with pending changes. Every one of those touch points except the installation-root and log-in module creation uses a name the surrounding code has moved away from.

The cause is a broader cleanup. The other persistence callers now compare against PersistenceStatus.Successful instead of per-result nested enums such as PersistenceResult.StatusType.Success or PersistenceResult<T>.ResultStatus.Success. The window service methods have been renamed to a Create…Async pattern, such as CreateWaitMessageAsync and CreateInstallationListAsync. This file's `PersistenceStatus.Success`, `CreateSyncModuleAsync` and `CreateErrorDialogAsync` therefore have to become `PersistenceStatus.Successful`, `CreateSyncAsync` and `CreateGeneralErrorAsync`. The close helper becomes `HasUnsyncedLocationsAsync`. The existing comments already read its result as a question of pending changes: a true answer marks the window closed with pending changes rather than closing. I still need to check that the helper is declared under the new name so both call sites resolve.

I will also write out the factory surface this window depends on as a partial declaration of IDialogService2, which ViewModelFactory already implements. It covers the installation root, log-in, sync and general-error creators, the error one taking a title and two context lines. I prefer this to leaving the contract implicit because it states in one place what the window needs. The alternative, adding shims under the old names, would keep two vocabularies alive, so I am not doing it. One thing needs a look: the factory's visible CreateGeneralErrorAsync takes no arguments. I need to confirm a three-string overload exists, or is added, so the class still satisfies the interface. I also need to check that the other declared members line up with what the factory actually provides.

Behaviour must not move. The startup user check still treats any non-success status as no user, which later routes to sign-in when online. The logout path still sets logoutSucceeded to false, records an exception event with "Logout did not complete successfully", and shows "Failed to Log Out" with the same guidance text. The unsynced-logout dialog still awaits ConfirmAsync and then returns to the installation view. In the close path, `!closeRequested || await HasUnsyncedLocationsAsync()` keeps its short-circuit: when no close was requested, the helper is not called and pending changes are recorded directly.

Alongside this, the factory no longer wires RequestNavigation to the messenger after loading. GeneralErrorViewModel now receives the messenger directly. That means the error dialogs created here presumably navigate through the messenger they were built with. I should confirm that the "Failed to Log Out" dialog, which this class sends itself through a ViewModelMessage, still appears and can be dismissed. The sync module keeps receiving this.messenger as before.

Tests should pin down several paths. Startup with a successful user result sets currentUser, and with any other status leaves it unset. A failed logout shows the error dialog and clears IsLoggingOut. A close request with unsynced locations marks the window closed with pending changes, and a close request without them closes. A close without a request marks pending changes without consulting the helper. Building the whole solution is the first check, since any leftover use of the old status or method names will fail to compile.